The CRM contact list window is set up with menu bar, lookup and SQL-text kinds that do not match the set the other list windows now use: customer, communication, vehicle, contact and defect windows. These names are probably not valid members of the shared enums any more, so the window either fails to build or behaves differently from the rest. It should open with the standard list-window menu bar, a customer lookup and an article lookup, and the saved SQL command box, consistent with the other windows.

At startup the window configures `UC_MenuBar` with `TypeOfMenuBar.ElenchiSelezioni`. It binds `LinkTableCliFor` and `LinkTableArt` through `ALRINO.SetLinkTables` using `GEA_SetLinkTable.LINKTABLECLI` and `LINKTABLEART`. It sets up `SuperTextComandoSQL` with `TypeOfText.CRM_MACRO_RICERCA_COMMESSE`. The sibling windows are moving to a single vocabulary: `Manager` for the list menu bar, `Anag` for customer/supplier lookups, `Magaz` for articles, and `ComandoSQL` for the SQL text box. The names here are one-off spellings that probably no longer resolve against those enums. I still need to confirm that against the enum definitions.

I could add the old names back to the enums as aliases. I would rather not, because that keeps two vocabularies alive, and the other windows are being switched to the canonical members. So this window gets the same four members. Everything else in those calls stays as it is: the "Cliente" caption, the `True, True, False` flags, `GlobalFileType.CRM_Lavorazioni`, and the `New CRM_Lavorazioni(Nothing, Nothing)` instance. The `FGo`, `FNewRecord` and `FOpenRecord` handlers are also kept. I need to check that the `Manager` menu bar still raises all three events. It probably does, since the other windows attach the same handlers to it.

To test this, the window should open without error and show the standard list-window menu bar with search, new and open all working. The customer lookup should search the customer/supplier registry, and the article lookup should search warehouse articles. The SQL command box should load and save commands under the CRM_Lavorazioni file type.